In the custom query dialog's view model, the private method behind the double-click command is named GetOblect. The name is misspelled and misleading, because the method inserts the selected item into the query rather than getting an object. It should get a clear, accurate name so the code is easier to read and maintain.

The MouseDoubleClick command builds a RelayCommand around GetOblect. Going by its summary, that method takes SelectedItem and, if the query is empty, writes " :name" straight into it. Otherwise it only sets SelectedText to ":name" so the view can place it at the cursor. So it inserts the selected item as a reference. "GetOblect" is a typo of "GetObject", and "get" describes the wrong action anyway. I'll rename it to InsertSelectedItem, which matches what the doc comment says it does.

The method is private and wired up through a method group in the command property. The only reference I can see is that RelayCommand construction, and I'm updating it to the new name. I should still search the project for the old name, for example in reflection or XAML, though a private method is probably not bound from XAML. Behaviour doesn't change, so no new test is needed. Any existing test of double-click insertion should still pass through the MouseDoubleClick command.